In the limit-building code for grade-dependent days off, the two loop variables over dates are called `date1` and `date2`. The first collects the dates on which a worker's grade changes. The second walks the deduplicated list of dates on which a grade is evaluated. It is used in many places: grade lookup, the `Okres` start, the officer day count, and the previous-day computation that closes the earlier limit. The numbered names say nothing about what each date means, which makes this already dense logic harder to review. Please give them meaningful names without changing behaviour.

This part of the method does two passes over dates. The first loops over `matchingDates`. For each entry it adds `item.From` to `dates`, and then adds the entry itself if it is not already there. The comment says the period start is always included so the grade in force before the first change also gets evaluated. The second pass iterates `dates.Distinct()`. It bumps `counter`, reads `gradeHistory[date2]`, and for the officer and "AVP & Wyżej" branches builds a limit whose `Okres` starts at that date.

Through `aktualny`, it then finds the limit with the previous grade and computes `previousDate`. That is the day before the current date if the previous row's employment period (`Etat.OkresZatrudnienia`) contains it, and otherwise the end of that employment period.

The issue is readability, not behaviour. `date1` and `date2` only say "first loop" and "second loop". In the first loop each element is a date on which the grade changes, so `gradeChangeDate` fits. In the second loop the element is any date on which a grade is read from `gradeHistory`. That includes `item.From`, which is not a change date, so a name like `gradeChangeDate` would mislead there. I'll use `gradeDate`. Keeping the two names distinct also avoids suggesting the loops iterate the same thing.

I considered going further. The `previousDate` expression appears twice almost verbatim, and there are several `limits.FirstOrDefault(x => x.Id == aktualny.Id)` lookups. Extracting a helper would help, but it mixes a structural change into what should be a zero-risk rename. The Polish identifiers (`kod`, `dodany`, `limitPrac`) are also left alone. They follow the domain vocabulary used elsewhere, and changing them belongs to a separate discussion. So this edit is limited to the two loop variables, with every use of `date2` updated: the `gradeHistory` index, both `new FromTo(..., item.To)` constructions, the `GetOfficer(worker, ...)` argument, and all four `AddDays(-1)` uses in the two `previousDate` ternaries.

The edge cases to get right are mechanical. Every reference must be renamed consistently. In particular, the two `AddDays(-1)` occurrences within each `previousDate` line must both change, or the code won't compile or, worse, could bind to a different variable. Neither new name should collide with another local in the method. That is worth a quick scan of the rest of the method, since `gradeDate` and `gradeChangeDate` are fairly generic. The loop over `matchingDates` still adds `item.From` on each iteration, and `Distinct()` still deduplicates. The rename touches neither.

Nothing outside this method should need changing, because loop variables are local. No public API, serialized field, or string literal is affected. The `TypLimitu` strings such as "Dzień wolny officer (dni)" stay exactly as they are.

For verification, existing tests of this limit automation, if any, should pass unchanged. If coverage is thin, a useful pin is a worker with a mid-period grade change. It should check that two limits are produced: the first covers `item.From` up to the day before the change, or the employment end if that day is outside employment. The second starts on the change date and ends at `item.To`, with officer days computed from the change date. That test fixes the behaviour the rename must preserve.